The start tests log in as BRU with the password "bruno", but the sample data's password for BRU is "ben". Because of this the J1-J4 log in / log off test is wrong, and the summary that cites the README is wrong too. Both should match the sample data so the test checks the real switch from master to a normal user.

StartTests logs in as ZXA, checks that the master session shows in the logged-users file, then calls logIn("BRU", "bruno"). It then expects the current abbreviation to be BRU, isMasterUser to be false and ZXA to be gone from the file. The sample data probably sets BRU's password to "ben", so that login cannot succeed and every assertion after it tests the wrong state. The class summary names the same password as coming from the README, so it is wrong in the same way.

The fix is to change the test and its comment to the real password. I will not change the data to fit the test, because the README and the sample files are the reference the tests say they follow. I should check the README and the other test classes for any remaining "bruno", though the new shift-plan tests only log in as ZXA. The test must still confirm that BRU becomes current, is not master, and that ZXA is removed from the logged-users file.